A batch size of 0 should mean "no limit": every source file gets extracted into the output, and then the rule (Delete, for example) runs on all of them. Nothing pins this behaviour down today, so it could regress without anyone noticing. That matters because users rely on 0 to process everything in one run.

The tests around this action already check the single-host output in xsf.zip's System.csv and the Move/Delete rules for the input folder. None of them sets BatchSize to "0", so whether 0 means unlimited, or instead reads as a limit that stops everything, goes unchecked. I'm adding a fact that reuses the existing Folder, Setup and Run helpers with the "Delete" rule and sets action.BatchSize to "0". I'm not writing a new theory row because this is a separate question from which rule applies.

The test should pin down two things. First, System.csv should have three lines: a header plus one row for each of the two sources, which is probably host1 and host2 as the theory data suggests. Second, the "in" folder should end up empty, which shows the rule ran after extraction and not instead of it. If 0 were treated as a real limit, the CSV would be short and the files would stay behind.